Monster stat calculation no longer builds against the shared common definitions. The monster unit code refers to ability types by a set of names, and pulls them in by an import form, that no longer match the ability type enum used elsewhere. Guardian, player and upgrade-cost code name the same four abilities (attack, defence, skill attack, HP) in different ways. The monster code should refer to these abilities by the one current set of names so it compiles again. Its stat results and gold reward must stay exactly as they are now.

Today the monster unit info imports nonstopCommon.CommDefine as a namespace. When a monster is levelled it calls CalUnitAbility four times with MainAbilityType.ABILITY_TYPE_ATTACK, ABILITY_TYPE_DEFENCE, ABILITY_TYPE_SKILL_ATTACK and ABILITY_TYPE_HP, passing fAddedLevel, which is m_nLevel - 1. CalUnitAbility branches on the type. Each branch evaluates GlobalFuntion.CalAbility from the Monster* key values and then multiplies by the matching apply rate from m_rtMonsterData. After that, m_dRewardGold is computed from the same added level. Types other than these four fall through every branch and leave the stats untouched.

The problem is naming drift around one enum. The guardian code uses the same ABILITY_TYPE_* names. The player code uses Power, HP, SKILLPOWER and STAMINA. The upgrade-cost helper in GlobalFuntion uses MAT_*_POINT names. These sets cannot all resolve against a single definition. That helper also reaches the enum as CommDefine.MainAbilityType, so CommDefine is probably a type rather than a namespace, and the plain namespace import no longer fits it. The shared enum should now expose MAT_Attack, MAT_Defence, MAT_SkillAttack and MAT_HP, and every caller has to move to those names.

For this file I plan to switch the import to a static using of nonstopCommon.CommDefine. That keeps the bare MainAbilityType name resolving without prefixing every use with CommDefine. I will then rename the four calls and the four branch comparisons. The alternative would be aliases or a local mapping enum to keep the old names alive. That would add a second vocabulary, which is exactly the drift causing the break, so a straight rename is the better choice. I will leave the branch bodies alone: the key-value names, the apply rates and the order of the calls all stay as they are.

The attack branch compares the two values after casting both to byte, while the other branches compare the enum values directly. Both forms give the same result for these members, so I will keep the cast and only rename the member. The mapping has to stay one-to-one. Attack feeds m_dAttackValue, defence feeds m_dDefenceValue, skill attack feeds m_dSkillAttackValue and HP feeds m_dMaxHp. In the player code the old STAMINA fed defence, so its rename to MAT_Defence needs care and must not be mapped to HP.

The same rename has to land in the guardian unit info, the player unit info and the upgrade-cost function in GlobalFuntion. Any other files that still use the old namespace import or the old member names need a look too, including UI or network code that switches on ability types. The common library's enum definition should be checked to confirm these four member names. Its underlying values matter as well, because the byte cast compares them.

A test should build a monster at level 1, where fAddedLevel is 0, and at a higher level. It should check that attack, defence, skill attack and max HP each equal CalAbility on the matching Monster* keys times the matching apply rate from the monster data. It should also check that m_dRewardGold is unchanged. A similar check on the guardian and player paths would catch a swapped defence/HP mapping.